Editing an existing office or residence allocation, for example to change its description, appears to lose the house that was allocated to it. An update should change only the allocation type, the staff member and the description, and keep the original house code. Otherwise every edit silently unlinks the allocation from its house and breaks the record.

The allocation controller's update builds its parameters with Values(data), adds @Id, and runs SqliteDatabase.UpdateSql("HouseAllocation", Columns). Columns is probably the same list used for inserts, including House_Code. The update postback from OfficeHomeAllocations.aspx probably carries no usable house selection, perhaps because the house picker lists only free houses of the type. If so, House_Code is overwritten with whatever empty value Values produces. One fix is to reload the stored house code before updating. Another is to make the form resend it. Both add work to a path where the house should never change. I will instead pass UpdateSql an explicit list of the editable columns: Medib_Ayinet, Agelgay_Id and Description. Values may still add a house parameter that the statement no longer uses, so I need to check that TryExecute accepts unused parameters.

The existing test already allocates house ቢ-77 to a staff member with "የሂሳብ ቢሮ". I will extend it. It selects that allocation in lbxBetBiroInformation by its Id, then posts an update with type 2, the same staff member and the new description "የገንዘብ ቢሮ". It asserts the "በትክክል ተሻሽሏል" message, and that the row with that Id still has House_Code ቢ-77 and now has the new description.